The forgot-password flow has the app invent the SMS reset code, send it to the backend to text out, and check the user's entry against it locally. The code should instead be created and checked by the server, with the app only relaying what the user types.

Today, once the phone check passes, the forgot-password view model builds a six-digit code from RandomNumberGenerator and passes it with the phone into ResetPasswordPage. The page sets ShortValidCode on ResetPasswordViewModel, which sends it to /api/auth/sendResetPasswordCode and adds an IsValidEqualsRule to VCode so a mismatch shows "短信验证码错误". The code lives on the device. I could keep the page signature and pass an empty code, but the equality rule would then reject every entry. So I am dropping the code end to end.

The page constructor takes only the phone. The send request carries only phone and securityCode. ShortValidCode, its QueryProperty and the equality rule go away, leaving only the not-empty rule. The reset request adds VCode.Value as "code". The server endpoints probably need matching work to generate, text and verify the code; that still needs a look. A test should check that a wrong code now fails through the server's response, not a local rule.